In the group edit form, the captions to the left of the input fields (グループ名, 接続先, メモ) do not line up vertically with the fields beside them. They are small fixed-height boxes with the text pinned to the top. This makes the text look offset from the text box or combo box on the same row, and the offset changes with font and display scaling. Each caption should be centred on its field's row and stay right-aligned against it, so the form reads cleanly. It should also match the connection edit form, which has the same caption layout.

Right now each caption label (lblS1, lblS2, lblS3) is 80 wide and only 12 tall. They sit at x 330 and y values of 27, 51 and 75, which is a 24-pixel row pitch. TextAlign is TopRight, so the glyphs are drawn from the top of a box that is about one line of text tall. The input controls next to them are probably taller and start a few pixels higher. The visible result is that the caption sits high or low against the control's text, depending on font metrics. The fixed 12-pixel height also means a slightly larger or bold font (lblS1 uses a bold version of the form font) can be clipped or pushed out of line.

The cause is that the label box is sized to the text, not to the row. Rather than nudging the y values by guesswork for the current font, I want each label's box to cover roughly the same vertical band as its neighbouring control. Then vertical centring does the alignment. So I set the height to 19, move each label up 3 pixels to 24, 48 and 72, and change TextAlign to MiddleRight. The 24-pixel pitch and the right anchoring stay the same, so the anchor behaviour on resize is unaffected. AutoSize is another option, but it would shrink the box back to the text and bring back the top-pinned look, and it would fight the right-edge anchoring. An explicit height with middle alignment is simpler.

I still need to check that 19 actually matches the height of txtName, cmbConn and txtMemo and their y positions. If those differ, the centring will be slightly off. txtMemo may be multi-line and taller. If so, centring the メモ caption against the full height would put it mid-box rather than on the first line, so that row needs a look. The connection edit form has the same pattern for lblC1 through lblC5 (x 290, width 90). It gets the same treatment so both dialogs look alike.

These are designer-only layout values, so there is little to unit-test. A reasonable check is visual: open the form at 100% and at a higher DPI, and confirm that each caption's baseline sits on its field's text baseline and nothing is clipped. Do this with the bold グループ名 caption too.